The report grid no longer offers the owner-form accessor that the billing screens pass when they show splash screens, modal dialogs and message boxes, so these call sites no longer line up with the grid. Every place that parents a splash, dialog or message to the grid's window should use the grid's current accessor for that window. Splashes should still lock the right parent, and dialogs should stay owned by it.

In this file the document-picking flow shows a locked splash with `SplashHelper.ShowSplashForm(reportGrid.OwnerForm, …, ParentFormState.Locked)`. It closes the splash before `WinFormsHelpers.ShowDialogTracked(dialogContext, reportGrid.OwnerForm)` and shows a second splash after the picker returns OK. The same pattern recurs across the billing handlers, along with `MessageDialogs.ShowMessage` and `ExpressDocumentHelper.SelectRequisitionDocuments`. I plan to pass `reportGrid.Options` at each of these sites. The name is unclear for something that acts as an owner window, so I still need to confirm its type works as the parent argument for all of these helpers. A wrapper or local alias would only hide the inconsistency, so I am doing a direct substitution.

The flow itself stays as it is: the same resource strings, the order of splash, close and dialog, and the early return on cancel. That includes the existing paths that return while a splash is still open. Other files depend on the old accessor too, so I will search the whole solution for `OwnerForm` on the grid and update every use. A test should check that the splash locks the grid's owning form and that the picker dialog is owned by it. It should also check that cancelling shows no second splash.